The data layers and adapters refer to asset types that the DataModels asset-type enum does not define, such as Arc, Controller, Detector, Parking, Path and VirtualBpi, so they do not compile. Those names need to become valid members without changing any existing member's numeric value.

The enum explicitly numbers every member, from the earlier entries up to Stage = 56 and Tunnel = 57, and nothing comes after Tunnel. The adapter and data-layer code uses names like Arc, CCTVUnit, LprUnit, MisticPath, StaticPath, TrafficController and VbidUnit, and none of them exist here. The same gap appears in sibling enums in DataModels, which probably need the same kind of fix alongside this one. I will not insert the new names alphabetically or reuse gaps. Stored or serialized values, for example in the redis status map, probably depend on the current integers. So I append the names after Tunnel without explicit values, and the compiler numbers them from 58 onward. A comment will note why they are appended.

Some names look redundant, such as LprUnit next to LicensePlateRecognitionUnit, and Detector next to VehicleDetector. I keep each one because callers use them by those exact names. A test should pin Tunnel at 57 and check that each new name parses.